When a player leaves one of several overlapping volumes, the audio volume modifier and material type that remain in effect come from the volume they just left. They should instead match the volume the player is still inside, so surface and volume audio stay correct.

In the exit handling, when `_currentVolumeModifierBuffer` still holds entries, I pick `lastVolume` as its first element and take `_currentVolumeTransform` from it. But `CurrentVolumeModifier` is looked up with `other.sharedMaterial`, which is the collider being exited. The `ObjectAudio` lookup that sets `CurrentVolumeAudioMaterialType` also runs on `volume.gameObject`, and `volume` is probably the volume being exited too. So the transform points at the remaining volume while the modifier and audio type still describe the one just left. The existing comment even states this split.

I want all three values to come from `lastVolume`. The volume type keeps its collider in a private serialized `_collider` field, so it needs a read-only `Collider` property before I can read `lastVolume.Collider.sharedMaterial`. If the remaining volume's material has no modifier, the null check still skips the transform and audio-type updates. A test should overlap two volumes with different materials and `ObjectAudio` types, exit one, and check that the modifier, transform and audio type all match the volume still entered.